The pixel-to-RGB conversion guards against an unrecognised format name by comparing the parsed value with a bare literal 0. It is unclear what that zero means and whether it really catches a failed parse. The check should name the failure value it means, so unknown format names reliably return without touching the output buffer.

Both ToRGB entry points, the one taking pRaw and nLen and the one taking a raw buffer, parse the format string with CameraPixelFormat.FromString. They then return early if the result is 0 or pixelTypeUndefined, before the real conversion runs. The literal 0 is probably meant as the "could not parse" result. I want the guard to compare against GvspPixelFormatType.pixelTypeException instead. I still need to confirm that FromString returns that member on failure, and what its numeric value is. If it is not 0, the guard's behaviour shifts, and I have to decide whether anything can still yield a genuine 0. The companion conversion code gets the same treatment, with its transfer table moving from hex words to named gvsp members.

I keep pixelTypeUndefined in the condition and leave the surrounding try/catch alone, so any exception thrown while parsing is still handled as it is now. I apply the same change to both overloads so they stay consistent. A test should pass an unknown format name and check that pRGB is left untouched. It should also check that a known name such as Mono8 or a Bayer format still converts.